In dark mode, the status message pill above the toolbar still renders as a near-white bubble with a faint black border, while its text follows the theme's label color. On a dark theme this looks glaring and out of place, and the text may be hard to read. The pill should follow light and dark themes like the rest of the window.

The theme-applying code hard-codes the status pill's colors. The background is always a mostly opaque near-white (alpha 0xEB over F6/F6/F8), and the border is always translucent black. Only `status.Foreground` reads from the theme, through `theme.Label`. In dark mode the label color is probably light, so light text ends up on a light pill, and a white bubble floats over a dark canvas. The setup comment calls it a "white pill", which matches the hard-coded choice.

I'll branch on `theme.Dark`, which this method already has. In dark mode I'll use a dark grey fill (3A/3A/3C) at the same 0xEB alpha, and a faint translucent white border (alpha 0x29) in place of the black one. Light mode keeps its current values exactly. I'm not adding new palette entries to `Theme`, because I'd have to check what it exposes first, and a local ternary keeps the change small. The border thickness and visibility logic stay as they are. I'll also drop "white" from the comment, since the pill is no longer always white. A check should confirm that switching themes recolors the pill along with the rest of the window, and that light mode looks unchanged.